The XY plot control is hard to read and maintain. Key limits and codes appear as bare numbers in several places: the curve limit of 8, the minimum control size of 575 × 390, the notification callback values 2 and 3, and the print font sizes. The backing field for GroupName is named as if it were scratch storage. The data manager arrays carry a misspelled name. The print setup builds throwaway variables only to copy them into others. I want these values named once and shared, and the names corrected, with behaviour left exactly as it is today.

The control repeats the same literals in many places. The curve cap of 8 appears in the static CurveCount property and in all three AddNewSeries-style overloads. The first two compare _intCurveCount against it and the third compares chartControl1.Series.Count. The resize handler hard-codes 575 and 390 twice each. The callback values 2 and 3 are passed in RegisterConnectState and RegisterUserLevels and must match the case labels in NotifyChanged, but nothing ties them together except comments. If someone changes one occurrence, the others silently drift apart. I plan to move these into a shared constants holder, which I'm calling XyPlotConstants. It also gives the multi-document printer a place for its font sizes of 12 and 9.

Since NotifyChanged switches on these values, the handle constants have to be true compile-time constants. Static readonly fields would not be allowed as case labels. For the same reason I'll declare them all as const ints. The font sizes go into Font constructors that take a float, and an int constant converts implicitly there. Each constant must keep the exact value of the literal it replaces. That means 8 for the curve limit, 575 and 390 for the minimum size, 2 and 3 for the handles, and 12 and 9 for the fonts. Otherwise this stops being a pure cleanup.

The naming fixes are internal. _strTemp only backs the public GroupName property, so renaming it to _strGroupName leaves the property surface untouched. The static arrays _dataManger and _dataMangerDeviceInfo become _dataManagers and _dataManagersDeviceInfo. They are private, so the rename is contained in this file. I also have to update the comments that mention them, including the one in the print routine and the note in the dispose path. The note says dataManagerTestSummary and the device info array are not cleared, and it should still read correctly. In the enumeration lookup, tempValue becomes enumKey, because that is what it is used for.

The print paths each build a document into one variable and then assign it to a second, as with gridpmdoc, paraDocument and paraDoc1. I'll construct straight into the variable that is actually used. This has to keep the order of operations intact. GetDataFromXml must still run before the parameter document is built, because the PrintParameterDocument constructor reads the manager array at that moment. The valve health report must still add the test summary, device info and test settings documents to printablePages in that sequence. The two Register methods can return the call result directly instead of going through a local.

The change also touches other files. The PrintParameterDocument constructor parameter and the DrawHeader and DoDrawing parameters carry the same misspelling, and those are worth correcting together. I'll leave that class's private field name alone for now. The comment above the curve check still says "Eight" in prose. That stays accurate as long as the constant is 8, and it also records that the palette has eight entries.

Tests should confirm that behaviour did not move. Adding series should return -1 once _intCurveCount reaches 8 on the first two overloads. The Series.Count overload should stop accepting at 8. CurveCount should still report 8. Shrinking the control below 575 by 390 should snap it back to those sizes. NotifyChanged should still route handle 2 to the connect status read and handle 3 to the user level read. The multi-print page counts should be unchanged, for example the parameter pages plus one in the document-only case. Setting GroupName should read back the same value.